On the sign-in screen, tapping the terms-of-use (Agreement) link should show the play agreement page inside the game's web view. Pressing Back should then close that view and its frame. Players need to be able to read the terms before agreeing. This flow needs a test that pins it down.

The sign-in tests cover the start button and a refused sign-in, but nothing checks the Agreement link. CommonUI is gaining the UI_Notification view, which is where Singleton<NotificationManager> finds the web view's frame and buttons. A news test elsewhere is gaining a check that the menu's News button loads NotificationUrl_News. I want the same kind of check for the terms.

The test sets SIGNIN_LOCAL_ID to its own id so it runs as a new player, which should be the state in which the agreement link is offered. It clears the variable in a finally block so other tests are not affected. It starts the game, clicks btn_start, waits, then clicks "Label Agreement". It asserts that the first URL loaded by the WebViewObject under UI_Notification(Clone) starts with NotificationUrl_Agreement_Play. I use StartsWith because query parameters are probably appended. It then presses btn_back and asserts that both m_UIObject and the WebViewObject are gone, so the back button tears down the web view and its frame, not just one of them.